The time-program kind enum now names the zone heating and cooling kinds `Ch` and `Cool`, but the zone time-program operation still refers to the old member names, so it no longer builds. Several neighbouring files have the same problem with other renamed enum members. The operation needs to use the current names. Its behaviour must not change: heating programs keep using the heating comfort and reduced temperatures, cooling programs keep using the cooling ones, and the cooling check keeps working. This matters because the mobile core cannot ship until it builds.

This operation branches on `ProgIdHelper.ToKind(m_progId)` in three places. The first is when it reads the old comfort and economy temperatures. It takes them from the `m_prevZoneData` snapshot rather than the cache, using `ChComfortTemp`/`ChReducedTemp` for heating and `CoolComfortTemp`/`CoolReducedTemp` for cooling. The second is where it works out `zoneIsCoolingProg` by comparing the kind. The third is where it loads the zone from `Database.Instance.BsbZoneData` using `m_appState.CurrentZoneNumber`, clones it into `m_prevZoneData`, and later writes it back. All three still name `ZoneHeating` and `ZoneCooling`, which `eTimeProgKind` probably no longer has, so each reference has to follow the rename.

I'm keeping this a pure rename. For `zoneIsCoolingProg` I could call `ProgIdHelper.IsCoolingProg(m_progId)`, which a sibling operation already uses. That would quietly swap a kind comparison for a different helper whose exact rules I'd have to check first. The same goes for adding alias members to the enum: that would leave two names for one value. Keeping the same switch shape means kinds that hit neither case still fall through exactly as they do now.

The same rename has to land in the sibling operation that switches on `m_progKind`. The other renamed enums need updating too: `eWiFiDhcp`, `GwCommunicationErrorEvent.eError` and `eGeofenceEvent`, in the Wi-Fi configuration code and the services. After that I'd search the whole solution for any remaining uses of the old names. A test should check two things. A heating program should restore the Ch comfort and reduced values from the snapshot, and a cooling program the Cool ones. `zoneIsCoolingProg` should be true only for the cooling kind.